After pressing the up or down count buttons, the next time the user clicks the "all" toggle, the count is sometimes left unchanged instead of jumping to the maximum or to zero. Clicking the toggle should always set the count after any button use.

In `cUp` and `cDn` I set `dsi = true` unconditionally, so that `togleMax` leaves `qntExtras` alone when the button's own change to `todas.isOn` fires it. In Unity, though, assigning the toggle the value it already holds does not fire its change event. `cDn` sets `todas.isOn = false` whenever the count is below `maxExtras`, even when it is already off. `cUp` probably does the same when it sets the toggle on. In those cases `togleMax` never runs, `dsi` stays raised, and the user's next real toggle click is probably treated as button-driven and ignored.

I could have `togleMax` clear the flag, or clear it after each assignment. That still fails, because the stale flag comes from an event that never fires. So I raise `dsi` only when the toggle value will actually change. In `cDn`, `dsi` starts false and takes `todas.isOn` just before the toggle is forced off. In `cUp`, `dsi` is true only if the count is already at or past `maxExtras` and the toggle is off.

The `cUp` condition reads `qntExtras` before the increment. I still need to check it against the code that turns the toggle on, especially for the step from `maxExtras - 1` to the maximum. A test should press up and down with no resulting toggle change, then click the toggle and expect the count to become the maximum or zero. It should also confirm that a button press which does flip the toggle leaves the count as the button set it.